When the resource update fails at startup, either because the offered archive cannot be downloaded or because it is not a valid zip, the game should not hang or break. It should go on to the login screen with the resources it already has, keep its current resource version, and try the same update again at the next start.

The new test checks two failure cases against a local Server. In the first, OfferResources(2, …) points at a zip that does not exist, so the download fails. In the second, the file exists but holds plain text, so unzipping fails. In both cases the screens seen through StartWatching should end on "[LoginUI]", and PrefabManager.Android_resversion should still be 1. In the unzip case the progress text "正在更新资源...(0/1)" must show first, which proves the download did start before the failure. The second start uses the same save directory. That pins down that the version is not moved forward on a failure, so the offer is made again rather than being treated as already applied.

The startup update path probably needs fixing too. Today a failed download or a bad archive probably either stops the flow or records version 2 too early. The version should be raised only after the files are extracted. On any error the game should move on to login. The test stops the server in a finally block so that a failed assertion does not leave it running.